When a wall's Length is changed today, only one end moves: the Start or End junction, depending on the wall's extend side. There is no way to resize a wall symmetrically so that it grows or shrinks evenly about its centre while the midpoint stays put. This matters for editing, where users often want to lengthen a wall without shifting its position. Please support a mode where setting Length moves both junctions equally about the current middle. In that mode the wall should be registered as the extension wall at both of its junctions.

Right now ExtendSideType has None, Start and End. The ExtendSide setter first clears the ExtensionWall link on the old side's junction, then links the wall to the junction for the new side, so a wall is only ever linked at one end. The Length setter builds wallVector from the new value and moves the junction on ExtendSide relative to the other one. For None, the switch reaches its default branch and throws an ArgumentException with the text "wallEnd". There is simply no symmetric option, so I'm adding a DoubleSide member rather than overloading Length or adding a separate resize method. That keeps the existing "pick a side first" contract.

For DoubleSide the setter has to clear both Start.ExtensionWall and End.ExtensionWall when leaving that state, and set both to this when entering it. Otherwise a junction would keep a stale reference. The doc comment on the property, which currently says a wall never stays linked on both ends, and the one on the enum need rewording. In the Length setter I compute the middle from the current Start and End locations before I touch either of them, then place Start at middle minus half of wallVector and End at middle plus half. Computing middle first matters: if I updated Start before reading it, the midpoint would drift. The local named middle lives inside the switch section, so I should check it doesn't clash with any other name in the switch scope.

One thing to look into is whatever reads ExtensionWall on a junction. Code that assumes a junction's extension wall extends from that specific end may now see the same wall on both junctions. Tests should check three things. First, with DoubleSide, setting Length keeps the midpoint fixed and gives the new distance. Second, switching between DoubleSide and Start or End leaves exactly the expected links. Third, Start and End still move only their own side.